The generated EBX classes in the Sdk.Ebx namespace are cluttered with fully qualified names. Attributes carry a global:: prefix, and the link fields and properties spell out Sdk.PointerRef or global::Sdk.PointerRef. That makes the files noisy, hard to read and hard to compare with one another. The classes should use the short forms HashAttribute and PointerRef. Serialized behavior must not change: every hash, GUID, offset, field index and typeof target has to stay exactly as it is.

Today AttribGroupRuntime_pm_tacticalsummary puts global:: in front of each attribute: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. It also types the _tacticalsummary backing field and the tacticalsummary property as Sdk.PointerRef. The class already lives in Sdk.Ebx, so a bare PointerRef probably resolves to Sdk.PointerRef through the enclosing namespace. The attributes are probably in the global namespace, which would let them resolve unqualified too. I still need to confirm that nothing in Sdk.Ebx or Sdk declares a PointerRef or attribute type of the same name that would shadow them.

The fix is only about names. I drop the qualifiers and leave every argument exactly as it is. That covers the type code 49, offset 24, the typeof(AttribSchema_pm_tacticalsummary) target, the field index, both GUIDs and the hashes. The editor matches fields by hash and offset, so any change to those values would silently break reading and writing. The same edit has to be made in the sibling classes. Those include the team tactics group, the kickpass schema, the fancypass schema written with hex literals, and the shot power finesse schema that uses comma-joined attribute lists. I leave typeof(global::FloatCurve) in the fancypass schema alone, because that qualifier is not part of this cleanup.

Because the edit is purely textual, compiling is the main check. I should also run a reflection test on a few classes, this one among them. It should assert that each field's HashAttribute, EbxFieldMetaAttribute offset and type, and FieldIndexAttribute are the same as before, and that the property type is still Sdk.PointerRef.